The asynchronous split-bill worker, and the other async query and registration workers in the bill service, decide whether to send an empty fallback result by tracking state and a flag across one broad try/catch. This is hard to follow and easy to get wrong. The wanted rule, applied the same way in every worker: a query failure gives the callback an empty response, and a callback failure is only logged.

The worker casts `o` to `WaitCallStateVO`, calls `SpearateBill` and invokes `state.CallBack`, all inside one try. Because the catch cannot tell where an exception came from, it relies on `state` being declared outside the try and on a `callbackInvoked` flag. If the callback was not yet reached, the catch sends an empty `SpearateBillResponseVO`. The flag is what stops a throwing callback from being called a second time, and this bookkeeping is repeated with small differences in each sibling worker. The split-query worker, for instance, tests whether the result list is still null instead of using a flag.

I want the failure sources kept apart instead. I will wrap only the `SpearateBill` call in its own try/catch. That catch logs the error and substitutes an empty response, so the callback runs exactly once. The outer catch then only logs, which covers a throwing callback and the other failures. A null result or a negative RetCode still passes through unchanged.

One edge case changes. If the `RequestCondition` cast throws, the old catch still sent an empty response because `state` was already set. Now it is only logged, so I need to check whether any caller waits on that path.

Tests should cover three cases. First, a throwing `SpearateBill` leads to one callback call with an empty response. Second, a throwing callback is logged and not called again. Third, a normal result reaches the callback unchanged.